The installation window still carries generic and borrowed names. Its "Anuluj" (Cancel) button is named button1, with a click handler called button1_Click. Its FormClosing handler is named MainWindow_FormClosing, as though it belonged to the main window. Anyone reading or extending this form has to guess what button1 does, and the closing handler's name points to the wrong form. I want the button and both handlers renamed after what they are and which window owns them. The window's behaviour must stay exactly as it is.

The form's designer code creates a Button named button1. It sits at (206, 119), is 111 by 30, has TabIndex 10 and the text "Anuluj". Its Click event is wired to button1_Click, and that handler only calls Close(). The form's FormClosing event is wired to MainWindow_FormClosing. That handler calls workResultChecker.stop(), and its comment says the checker can take up to a second to exit. The form itself is named "InstallationWindow", so the handler name looks like it was copied from another window. Nothing is broken. The names just describe nothing, or describe the wrong thing.

I'll rename button1 to cancelButton everywhere in the designer file: the field declaration, the constructor call, the property block and its comment, Controls.Add, and the Name property string. The handlers become cancelButton_Click and InstallationWindow_FormClosing, and their event wiring changes with them. I'm renaming the existing symbols, not adding a new handler next to the old one or leaving the designer name alone and fixing only the code-behind. Keeping the field, its Name string and the handler prefix all the same matches the WinForms designer's own convention. It also keeps later regeneration by the designer consistent.

The wiring lives in the designer file but the handler methods live in the code-behind, so both files have to change together. If only one side changes, the build fails with an unresolved method. The designer only lists Name, Location, Size, TabIndex, Text, UseVisualStyleBackColor and Click for this button, and all of those except Name keep their values, so layout and tab order stay the same. I should still search the project for any other use of button1 or MainWindow_FormClosing on this form, such as a resource file entry or a direct call, because those would need the new names as well. I also need to check that the name cancelButton doesn't collide with an inherited member. Form has a CancelButton property, but C# is case-sensitive, so a lowercase field is a separate member. Even so, it's worth confirming the designer loads the form cleanly.

There is no logic to unit-test. The main check is that the project builds and the designer opens the form without errors. Beyond that, I'll confirm two things by hand: clicking "Anuluj" still closes the window, and closing the window by any route still runs workResultChecker.stop(). Any test that is added should pin down that FormClosing still reaches the checker's stop call.